The GUI shake effect has two problems. After the first swing the element jumps between points instead of sliding, so the shake looks jerky. And if the object is disabled mid-shake, it stays stuck at an offset from where it started, and the next shake then treats that offset as home. Each swing should move smoothly, and disabling the object should return it to its resting position.

In the shake coroutine, `start` is set once, half a `TIME_LENGTH` before now so the first move takes half as long. `rate` is computed as `elapsed / TIME_LENGTH` from that single `start`, capped at 1. When a swing finishes, the code picks a new angle and new endpoints but never resets the reference time. From the second swing on, `rate` is already 1, so `Vector2.Lerp(s, e, rate)` jumps straight to `e` each frame. I don't want to reset `start` itself, because `elapsed` probably also drives the time-out check. So I'll keep a separate `swingStart`, set it to `start` so the half-length first swing still works, reset it to the current time in the swing-change branch, and compute `rate` from it.

The second problem is that `origin` is a local in the coroutine. Disabling the GameObject stops the coroutine, which leaves `anchoredPosition` wherever the last frame put it and leaves `animating` true. I'll make `origin` a field and add `OnDisable`. If a shake is running, it puts the RectTransform back at `origin` and clears `animating`, so a later call probably starts a fresh shake instead of only updating power and time-out. A test should check that `rate` climbs from 0 to 1 again within each later swing, and that disabling mid-shake restores the exact starting `anchoredPosition`.